Every battle test reaches the world select by repeating the same start-up steps: start the game on a device that passed the age gate, wait for initialisation, tap the start screen, skip the opening crawl. Other suites carry their own copies, and these copies already differ, for example in whether the crawl is required or optional. Every helper call also carries a `StartupTests.` prefix. Battle tests should share a single route to the main menus and read with less noise. The two lost-battle tests each set up a mission and lose it separately; they should become one scenario: continue for gems, lose again, then exit.

Today `OpenWorlds` in the battle suite calls `StartupTests.StartGame(30)`, waits for `GameManager` to be initialised, taps "StartScreen", and waits specifically for the crawl scene. It then sends Escape and waits for "StandardChapterPrefab". Store, PVP and life tests each have a version of the same walk. They have already drifted: the life suite accepts either the crawl or the main scene and applies settings before starting, while the battle and store suites insist on the crawl. A change to how the game starts would have to be made in four places, and a missed one fails in a confusing way.

I'm moving that walk into `StartupTests` as `ToMain`. Its callers suggest the shape: the life suite passes age, preset, new-device flag and settings; the store suite passes only an age; the battle suite passes nothing. So the defaults should be age 30 and a new device, matching what `OpenWorlds` does now. `ToMain` should probably take over the crawl-or-main tolerance and the settings reset, since the life suite gives up its `Dispose` and the PVP suite moves its feature switches into the same call. After `ToMain()`, `OpenWorlds` only has to wait for "StandardChapterPrefab".

The most common wait is `RunUntil(() => ScreenText.Find(name) != null)`, so I'm adding `WaitFor(name)` beside `RunUntil`. Waits on compound conditions stay as `RunUntil`, such as the scene name together with "0000_ev1010", or checks on `SceneContextManager.CurrentContent`, or `PlayerToAct`. I'm reaching the helpers through `using static Cytera.Tests.StartupTests` rather than a shared base class. The suites stay independent classes, and they already call these helpers statically, so only the prefix goes away. This means no helper here may share a name with something in `BattleTests`. `Tap`, `RunUntil` and `WaitFor` don't clash with `Living`, `Fight`, `Defeat` or `PlayerToAct`, and `ScreenText.Tap` stays qualified.

The two lost-battle tests are identical up to `Defeat()` and differ from the button pressed after it onward. Merging them saves a full start-up and mission launch. It also tests something neither test covered alone: the squad revived by Continue can be defeated again and the mission can still be exited. The merged test taps Continue, waits for the player to act, and checks that `HardMoney` is 25 - 5 and that two player cards are alive. Then it calls `Defeat()` again, taps Exit, and continues as the old exit test did.

The edge case to check is the second `Defeat()`. It damages every player card and taps an enemy, then waits for "MissionContinueDialog", so it relies on the continue dialog appearing again after a continue. If the game offers only one continue per mission, or shows a different dialog the second time, the wait hangs and the test name misleads. I still need to check how the mission handles repeated losses. I'm not asserting anything about the price of a second continue, because I can't confirm it from here.

The renamed test should pin down the gem charge and the revival on the first loss. On the second loss it should pin down that no XP is gained, that "ev1010" mastery stays at 0, and that the lost screen's right button returns to the `MissionLauncher` context in the main scene. The other battle tests should behave exactly as before. Any failure there would point at a difference between `ToMain` and the old inline walk, such as the crawl no longer being required.